When the local player walks into a new zone, the game sometimes stutters while the zone loads, but nothing in the debug log says how bad it was or what the slow frame spent its time on. The per-minute perf split averages everything and hides a single bad frame. I want a debug log line, once per zone entry, that reports the zone entered and the slowest frame in the couple of seconds after entering, with that frame's breakdown. That gives us real numbers when tuning zone-load work. Entering a second zone during that window should not produce a second line.

Right now the per-frame hook checks whether logging is on. It adds the time since s_netStart to s_netMs when s_netStart is nonzero, clears s_netStart, and then handles the periodic split. The split sets a deadline on its first pass, logs at the deadline and resets. None of it looks at single frames or at where the player is, so a spike on a zone crossing gets lost in the minute-long total. I am pulling the net time into a local netMs so I can still add it to s_netMs and also pass it to ZoneLoadFrames.AddNet. That opens the current frame's record and leaves ZoneLoadFrames.Previous as the frame that just ended.

I am adding WatchCrossing(now) right after that, before the split's early return, so it runs every frame even while the split is only setting its deadline. It gets the zone from ZoneSystem.GetZone on Player.m_localPlayer's position. When the player is new (a new world), it only records the zone the player starts in, so spawning does not count as a crossing. A change of zone opens a window of CrossingWindowSeconds and resets s_slowMs to -1 so that any frame beats it. A crossing while a window is already open only updates s_zone and does not restart the window, so one line is logged per window.

While a window is open, each frame compares Time.unscaledDeltaTime in ms against s_slowMs. The last frame's length is this frame's unscaledDeltaTime, which is why I pair it with Previous and not with the record just opened. A strict greater-than keeps the first of equal frames. If Previous is null the frame is skipped. When now reaches s_crossEnd, I log the zone coordinates, the window length, the slowest time and ZoneLoadFrames.Describe's breakdown, then close the window. Polling the position inside this existing hook is cheaper than patching zone-change code, and it only runs while logging is on.

The test should move a player 70 units into zone 1,0 and check two things. After 1.9 s no "[ZoneLoad]" line exists. After a further 0.5 s exactly one line exists, naming zone 1,0, the 2 s window, 20.0 ms and the frame breakdown. The test step is 20 ms, which is probably where that figure comes from.